When a bound date is later than the date picker's MaxDate, such as a new bill's DateTime.MaxValue meaning "no end date", saving overwrites it with the date the control shows. Only empty dates and dates earlier than MinDate should be replaced. A date with no end should be stored unchanged.

WriteShownDate looks up the Value or Text binding and reads the bound row's field. It returns early only when the value is a DateTime, or a parseable string, that InRange accepts, meaning it lies between MinDate and MaxDate. For anything else it calls WriteValue and pushes the displayed date back. That write-back exists because .NET writes the control value on save but Mono writes it only when the value changes. A date past MaxDate also fails InRange, so NewBill's DateTime.MaxValue ("no end date") is replaced by whatever date the control falls back to showing. That loses the meaning of the sentinel.

The fix is to skip the write for any date at or after MinDate, checking only the lower bound in both the DateTime branch and the string branch. I leave InRange alone, since other code probably relies on the full range. Null, DBNull, unparseable strings, and dates earlier than MinDate still get written back. A test should check that a MaxValue end date stays unchanged after save, and that a null date and a too-early date get the shown value.